On the water-and-fertilizer machine page, picking a land should list the devices belonging to that land. Right now the list shows user-wide device control data, so users cannot see or manage the devices tied to the land they picked.

When a land is selected, the handler clears listview and calls selectDevice with the land's LandID, deserializing the result as a List of object. Then it ignores that result. It fetches GetDeviceData for ApiConfig.userId, packs dev_info into a dictionary, assigns that to datas.result.dataLists, and binds the list to that dictionary. So the rows are key/value pairs of user-wide data, not the land's devices. The land-specific call is wasted.

I'll bind listview to responder?.result. I'll also type selectDevice as a List of Dictionary<string, object>, so each row exposes named fields the item template can probably bind to, which bare objects would not. The GetDeviceData fetch and dictionary building stay for now, though they likely no longer feed the list. I'll leave them and note they may be removable. The null-conditional gives an empty-looking list when the call fails rather than a crash. The item template's bindings still need a look to confirm they match selectDevice's field names. A test should check that selecting a land shows exactly that land's devices.